The gameplay test does not yet cover two player-facing features. First, the music toggle on the pause panel is never clicked. Second, the hero-switch button is never used. The death scenario only kills Tornado first and lets Atlas take over, so the path where the player hands control to the companion goes untested. The test should toggle music while paused and check that music turns off. It should press the switch button and confirm control, tags and the attack button move to the companion, and that the button locks with a 30-second countdown. It should then check that when the controlled hero dies, the other one takes over again.

The pause check today clicks ButtonPause, asserts that Time.timeScale is 0 and panelPause is shown, then closes. I want to click UIGamePlayController.ButtonMusic in between and assert that AudioManager.Instance.isMusic becomes false. That ties the pause menu's music button to real state rather than just checking that it renders. The close step and the timeScale check of 1 stay where they are.

In the companion part, the test waits until Atlas's animation is exactly pugong_01 or one of jineng1 to jineng3. That list is brittle: if the companion plays another attack or skill variant, RunUntil never matches. I'll loosen it to any AnimationName that starts with "pugong" or "jineng", and guard the pattern with a string check so a null name doesn't throw.

The bigger gap is the switch flow. At the moment the devil's red box hits Tornado first and the test checks that Atlas is promoted. Instead I'll assert that btnChange is shown and click UIGamePlayController.ChangeHero. Then I'll pin down every place where control has to move. The tags become Trooper for Tornado and Player for Atlas. ui._Player and the ButtonAttack component's _Player both point at Atlas; the attack button is a separate reference that could easily lag behind. The btnChange Button component is disabled. The screen shows "timeChangeText: 30". I'm not sure the cooldown text format matches exactly, so I'll check that against the UI code.

With the roles swapped, the death order flips. The red box kills Atlas first, and the test asserts siwang_01 on Atlas's skeleton, with Tornado back as ui._Player and tagged Player. btnChange should be hidden, since with one hero left there is nothing to switch to, and the game-over panel should not appear yet. Then a second blow hits Tornado, and after 2.1 seconds the game-over panel and the restart button appear, as they do today. The edge case this covers is a death while the switch cooldown is still running: the test expects the surviving hero to take over anyway, and the button to be hidden.